Several beauty-room tests put a client into a room's queue by calling the service popup's SendClientToBeautyRoom directly, with comments saying the drag itself needs a pointer. One test file already drags the portrait with the held pointer, but only through its own private routine that always takes the first waiting client. I want every test that queues a client to do it the way a player does: open the room's service popup, drag the client's portrait (a chosen one, or the first not yet queued) onto the queue, and close the popup. Then the drag path and the popup's wiring get covered too.

In this file, AddTheFirstClientToTheQueue reads the popup's hoverUI field. It takes the first slot in the available-customers scroll whose data is not disabled and runs a pointer drag: press on the slot, OnDragStart, pull down 100 units so the portrait comes out, OnDrag, move over GetQueueTarget, step, release, step. The other test files and one helper here, the one that adds resources and then calls ServicePopup().SendClientToBeautyRoom(service, client), skip all of that. Most never open the popup through the room, and none touch the drag. Bugs in slot wiring, in the drag hand-off or in the queue target would go unnoticed there.

The fix is to move the routine into the shared TestGame helpers so every file can use it. It should take an optional client, so a test that has a particular HospitalCharacterInfo can pick that client's slot by matching customerPortraitData.customerInfo instead of relying on row order. I'll also split the pointer sequence into a general Drag(DragUI, Transform). The helper should find the popup through UIManager's panel reference instead of this file's ServicePopup(), because the other files don't have that accessor.

A real drag needs the popup to be open and showing the room. So the former direct call sites that didn't already have the popup open now have to call room.OnClick() first, and Exit() afterwards where the old flow left the popup closed. One catch: if the room has rewards waiting, the first tap collects them and doesn't open the popup. In this file's helper I check UIManager.isPanelOnStack(UiPanel.ServicePopup) and tap again if it isn't on the stack. In the massage-wave test, the popup is opened once before the loop. The tests should then confirm that the dragged client really lands in the room: currentPatient gets set, the patient state changes, cures are consumed, and the next wave timer is in range. Those are the same checks the old direct calls had to pass.